A growth option can be marked as used this turn, but nothing can clear that mark again, for example when a turn is reset or an action is undone. Growth options need to be settable back to unused so their state stays correct.

Right now, once a spirit's growth is finished, the controller walks the AlwaysGrowthGroupController options and every GrowthOptionController in each growth group and calls SetUsedThisTurn() with no argument. A second controller does the same across its groups. That call can only turn the used flag on. Any code that needs to mark an option unused again has no clean way to do it.

I plan to make SetUsedThisTurn take a bool rather than add a separate clearing method. One setter keeps the flag's changes in one place. Every current caller means "used", so each passes true and its behaviour stays the same. Other callers of the old form probably exist in files I haven't changed yet. The compiler will flag them, and each should get true unless it means to reset. A test should check that passing false clears the flag and passing true sets it. It should also check that options in the always-growth group and in normal groups both end up used after growth, as they do now.